In BallSpawner, the field counting child balls under `balls` is named `t`. That name says nothing about what it tracks. Give it a name that states it holds the number of balls, so the spawner is easier to read and maintain. Behaviour stays the same.

BallSpawner keeps an int field `t`. At startup it is set to `balls.transform.childCount`. It goes up by one each time the spawner instantiates a new `prefabBall` under `balls.transform` and deactivates it. So it is a running count of pooled balls, but the single letter hides that, and it sits next to clearer fields like `ballDamage` and `ballIndex`. I'm renaming it to `ballCount`. It is a private field, so the rename only touches its declaration, the initialisation and the increment in this class. Nothing outside should reference it, though a quick project-wide search costs little. The same cleanup gives meaningful names to the throwaway locals `val` in ObstacleSpawner and `test` in AdManager.

The value's meaning does not change: same initial value, same increments. No test needs to change. A check that the count matches the child count after spawning would still hold, and the build just needs to compile.